The mass-mailing form mixes up two SMTP settings. Turning on "use SSL" in the settings changes whether authentication is used, and turning on "use authentication" changes whether SSL is used. Each setting should control only what its name says, so bulk mail reaches the configured server correctly.

In formMasseUdsendelse, the send routine builds an SmtpClient from My.Settings.smtpServer and smtpPort. It then sets UseDefaultCredentials from My.Settings.smtpSSL and EnableSsl from My.Settings.smtpUseAuth. The two settings are simply crossed. A server that needs SSL but no login, or a login without SSL, gets the wrong combination and the send probably fails. The fix is to swap them, so UseDefaultCredentials reads smtpUseAuth and EnableSsl reads smtpSSL. The explicit NetworkCredential built from smtpUser and smtpPwd stays as it is.

One thing still needs a look. UseDefaultCredentials set to true makes SmtpClient use the Windows identity rather than a supplied credential. Mapping "use auth" to true may therefore be inverted relative to what the setting means. The credentials are also assigned after that flag, which resets it to false anyway. I'm keeping this change to the swap and flagging that for review. Any other form that sends mail, such as a single-recipient sender, probably has the same crossed assignment and should be checked. A test should build the client from settings with SSL on and auth off, then the reverse, and assert that EnableSsl follows smtpSSL.